The summary by budget item (the count view with DAT31/DAT32 totals) has a first column meant to name the subject each row is grouped under, but it shows the wrong subject or nothing at all. A row that belongs under 差旅费 can come out labelled as some other subject, because the lookup resolves the stored subject code against the wrong field. Each row should show the name of the subject whose code it carries, so that users reading the report can tell office costs from travel costs. The claim report tests should cover this column.

The count query in ufrmYsXmyeb_Y builds its KM column with a correlated subquery against tbyssyskm. For each row it takes b.px1 and looks for the subject whose sysbh equals that value, falling back to an empty string through isnull. The remaining columns, KMMC and the summed DAT31/DAT32/DAT33, are built the same way either way. The problem is only in how that one label is resolved.

px1 holds a subject code of the same kind as kmbh, such as '01' or '02', not a row id. Comparing it to sysbh works only by accident. When the code happens to convert to a number that is also a sysbh, the subquery returns whatever subject has that id. That is probably why a value like '02' can land on 文具 (sysbh 2) rather than 差旅费 (kmbh '02'). When no id matches, the label comes out blank. So the fix is to match on kmbh, which is the field px1 actually refers to.

I could instead change what gets stored in px1 so it holds sysbh. That would reach into whatever maintains that column and into existing data, so it is a far larger change. This query reads the value wrongly, and correcting the lookup column keeps the stored codes as they are.

There are edge cases. kmbh has to identify a single subject for the scalar subquery to stay valid. The codes '01' and '0101' differ, so exact equality is fine there. But if the same kmbh can appear under more than one TYPID, the subquery could return several rows and fail. That still needs a look, and may call for narrowing by type. A px1 that matches no kmbh still yields an empty label through isnull, which is the existing fallback. I also want to check whether other queries in the project do the same sysbh=px1 lookup. I don't know yet, so it is worth a search.

The test fixture has to carry the data that exercises this. The TBYSSYSKM insert in ClaimReportTests currently leaves PX1 unset, so the subject label has nothing to resolve. I'll add a PX1 column. 办公费 and 文具 get '01', and 差旅费 gets '02'. With that, sysbh-based matching would give a visibly wrong answer for '02', while kmbh-based matching gives 差旅费.

The test should pin the KM label next to the item name and totals. It should not keep checking only KMMC and the sums. I'll change the row projection to emit KM, a colon, KMMC, and then the DAT31/DAT32 figures. The expected ordinal-sorted set becomes 办公费:管理部=150/1200, 办公费:销售一组=60/330 and 差旅费:张三=200/500. The totals stay what the test expects now, so any failure points directly at the subject lookup rather than at the aggregation.